The administration console opens modal windows such as the Add Mailbox wizard and the host and mailbox property dialogs, but it never disposes them once they close. Their handles and resources stay alive until finalization. Each of these modal windows should be released as soon as it closes, so that repeated use of the console does not leak resources.

In AddMailbox_Select, the host node creates an AddMailboxWizard, calls ShowDialog, and reloads the mailboxes on OK. Nothing disposes the form afterwards. A form closed from ShowDialog is hidden, not disposed, so its window handle and child controls stay alive. Properties_Select and the mailbox node's properties handler follow the same pattern, and so does EnterLicenseKey with its LicenseWizard. I am wrapping each of them in a using block. The OK-only work stays where it is, inside the ShowDialog check. I prefer this to calling Dispose by hand after the check, because using also releases the form when a handler throws.

In the Add Mailbox GUI test, I capture the wizard that Ui.Run hands to the callback and assert that shown.IsDisposed is true once the run returns. I check this before the node assertions, so the test fails if the using block goes missing. The property-dialog tests get the same check. The host dialog test also covers the nested license wizard it opens, and requires every captured form to be disposed.